The reporting backend enum's SQL Server value has been renamed, and the installer action that prepares the reporting database still refers to the old `SQLServer` name. It needs to keep working for SQL Server backends: building the table script and the connection string as before.

This installer action branches on `ReportingBackendType` in two places. The first is the `if (dbType == ReportingBackendType.SQLServer)` check that builds the `CREATE TABLE [meces_spam2]` statement with bracketed nvarChar columns. The second is a `switch (backend)` whose SQL Server case builds a `SqlConnectionStringBuilder` from `configuration.Reporting.Server`. The enum's SQL Server member is now `MircosoftSqlServerDb`, so both references to `SQLServer` no longer resolve. The fix is to point them at the new member.

I am not adding a compatibility alias or mapping here. The enum is the single source of truth, and this file only needs to follow it. The behaviour inside each branch stays as it is. The spelling of the new member is unusual, so I will copy it exactly as the enum declares it. Other consumers of `ReportingBackendType`, and any stored configuration that serializes the value by name, probably need a look too. A test should confirm that a SQL Server backend still produces the bracketed CREATE TABLE script and a SqlClient connection string using the configured server.